The axle-spacing step of the contour calculation keeps its result in a local called `zjresultStirng`. The name is misspelled, and it suggests a string when the variable actually holds a list of integer spacings. Anyone reading the branches that fill it, or the loop that sums it and builds the `zj` display text, has to stop and work out what it is. I'd like this variable, and a few similarly misleading names nearby, renamed to say what they hold. The result must be exactly the same: the same spacings, the same sum and the same output.

When `carTested.ZJ` is set, this block declares a `List<int>` and fills it in one of several branches. `Zjtestmode` and `ZjGdCount` decide between the whole-vehicle mode, the multi-axle single mode and the other modes. `NetMode` and the vehicle-type flags (`isThisClysc`, `isThisClysgc`, `isThisGc`, `isThisQian`) then pick `caculateZj`, `caculateZjMultiSingle` or `caculateZjMultiSingleWithoutXiao`. After that, if the list has at least one entry, a loop adds each spacing to `axlenghtsumSj` and appends it, followed by a slash, to `vehicleprofile.zj`. The code does the right thing. The trouble is the name: `zjresultStirng` is a misspelling of "string", yet the value is a list of ints, so the name misleads every reader.

The fix is to rename the variable to something accurate, and I'm going with `zjResult`. It is a local, declared at the top of the `ZJ` block and used only inside it, so no caller or other file depends on the name. I need to change the declaration, every assignment in each branch, the `Count >= 1` check and the `foreach` source. If I miss one, the build fails, so the compiler confirms I got them all.

The two branch trees clearly repeat each other, and I'm tempted to merge them. They are not identical, though. The comment notes that the offset subtracted from `backdata.STARTLENGTH` depends on the vehicle type and the mode. For a trailer, the whole-mode path uses 9000 and mode 2 uses 7000, while both use 11000 for the `isThisClysgc` case. The whole-mode path also forces `ZjGdCount` to 1 before it dispatches. Merging the trees would mean carrying those differences into parameters, which risks changing results in a measurement path. I'm keeping this a pure rename and leaving the structure exactly as it is. I'm also leaving the loop variable `abc` and the counter `ifrdstemp` alone so the change stays small.

There is one edge case. C# rejects a local whose name collides with another local in an enclosing or overlapping scope. I still need to check that nothing else in this method already uses `zjResult`. The compiler will also report this.

The same cleanup covers other files. In the weight-settling loop, a list named `count` holds weight samples, so `count.Count` reads badly. I'm renaming it to `weightSamples`; the window length, the 200 ms sleep and the limit of 25 extra samples stay as they are. In the login-user struct, `luckyname` becomes `loginName`. That is a public field, so every reference to it elsewhere in the project has to change too, and I still need to search for them. The delegate parameters also get meaningful names: `b`, `c`, `d`, `e` on `wt_demarcateimage` become edge coordinates, and `Update_DB` on `wtlsb`, which is really a `Color`, becomes `color` with its XML doc param updated to match. Renaming delegate parameters doesn't affect the methods bound to them, but I'll check whether any call site passes these arguments by name.

There is no new behaviour to test, so a test has to show that nothing changed. For fixed inputs to the spacing functions, `vehicleprofile.zj`, `axlenghtsumSj` and the `zj1`–`zj5` assignments should match before and after the rename in each `Zjtestmode` and `NetMode` path. A clean build is the main evidence that the renamed field and locals are referenced consistently.